Running the monthly advance deduction on a payroll that the salary payout has already calculated charges the instalment twice. The payroll's advance deduction grows again, and net pay is recalculated in a way that drops the absence deduction. Payout then repays the same advance a second time. An instalment should come off the staff member's pay and off the advance once per month, whichever order calculate, monthly deduction and payout run in. Net pay should keep every earlier deduction.

Today the monthly deduction always adds actualDeduction to payroll.AdvanceDeduction. It then sets NetPayable to BaseSalary plus AttendanceBonus plus TotalBenefits, minus TotalDeductions and AdvanceDeduction. That rebuild has two problems. When the payout calculation has already run, AdvanceDeduction already holds the instalment of every open advance, so the instalment is counted twice. And the absence deduction is not stored as its own field, so rebuilding net from the stored fields leaves it out and overstates pay.

I don't want to rebuild net from its parts, because those parts are incomplete. I'll lower NetPayable by the deduction alone. To tell whether the payroll already holds this instalment, I'll sum the non-deleted StaffAdvanceRepayments booked on the payroll and subtract that from AdvanceDeduction. Only if what is left is less than actualDeduction do I add to AdvanceDeduction, lower the net and mark the payroll updated. That keeps the existing behaviour for an uncalculated payroll, and for a deduction run a second time on the same payroll. The repayment row and the advance balance are still written in every case, all in one SaveChanges.

The payout side has to change with this. Its calculation should use the amount already booked for an advance this month instead of the advance's standard instalment. The settle step should count booked repayments in its total and skip advances that already have one on the payroll. A test should cover calculate, then the monthly deduction, then payout with an absence in play. Net should stay the same throughout, AdvanceDeduction should be a single instalment, and there should be exactly one repayment row.